The element manager still speaks several dialects for the same thing. Picking and index lookup use the filter's own element-type enum, whose names carry trailing underscores. The skip rule for compound bodies uses a separate structural-treatment enum. The computational-model error is translated before it reaches the message box. The project is moving to one shared element-type enum, so this class has to use it too. Lookups by stored type must still find the same elements, and the model-generation error must still show the right localized text.

Right now the pick routine walks frames, restraints, interfaces, panels and then bodies, and the first hit wins. Each step is gated by `filter.Test`, which is given a value from `ElementTypeFilter.ElementType` (Frame_, Restraint_, and so on). `FindElementFromIndex` takes an integer type and branches on the same underscore-suffixed constants. The other classes I am touching, such as `ModelSelector` and `LoadCombo`, now branch on a single `ElementType` enum. This class is the odd one out, and it keeps the old filter enum alive.

The core fix is to switch both places to `ElementType.Frame`, `ElementType.Panel`, `ElementType.CompoundBody` and the rest, keeping `Undefined` and the `Case Else` fallback. The doc comment on `FindElementFromIndex` says the integer is the element's Type as the files store it. That is the real constraint: the shared enum's numeric values have to match what saved files contain. Otherwise an index lookup from a loaded file silently returns Nothing or the wrong collection. I still need to confirm that mapping member by member. I also need to confirm that `ElementTypeFilter.Test` now accepts the shared enum, since the pick routine depends on it. I am not adding a translation table between the two enums. A table would preserve the duplication this cleanup is meant to remove.

The compound-body case has its own trap. `idx` counts only the compound bodies that `BodyToBeSkipped` lets through, so changing that predicate changes which body an index resolves to. `BodyToBeSkipped` skips empty compound bodies, and ones whose single simple body has no structural behaviour. Today it compares `Format.StructuralBehaviour` against `StructureTreatment.None`. I am moving it to `FloorTemplate.StructuralType.Undefined`, which is what I take to be the shared "no behaviour" value. Whether `Undefined` really means what `None` meant, and whether `StructuralBehaviour` is now typed as that enum, still needs a look. If not, the indexing shifts, which is exactly the case the comment's worked example describes.

The two computational-model error boxes currently pass `RM.GetString("WallElementManager_computationalmodelerr")` to `CustomBoxMsgs`. Elsewhere, `DataFile` hands `CustomBoxMsgs` a bare key such as "DataFile_uniforonlyforframe". So the method probably does its own lookup, and pre-translating here would hand it text that is not a key. I am passing the key directly. Both of those exits return early, abandoning the rest of the generation. I leave that flow as it is.

The many `For Each ... In Me.Panels()` forms, along with the same form on Quads, Vertexes, Bodies, CBodies, Frames, Restraints, LineFoundations, NLinks and Interfaces, become plain property references. That covers the Find* and Unselect* helpers. The parentheses add nothing for a parameterless property, and dropping them keeps the code valid if any of these members changes shape during the enum work. The loop bodies themselves, including the And/Or precedence in `FindFrame`, stay as they are.

A test should pin down four things. First, `FindElementFromIndex` returns the same element for each stored type value, including an out-of-range `idx`, which gives Nothing. Second, the compound-body case with a mix of empty, single-behaviourless and normal compound bodies resolves `idx` to the expected position. Third, the pick routine honours the filter per type. Fourth, the computational-model error still appears as localized text rather than as the raw key.